The framing and chaining code in the vault format is harder to read than it needs to be. Every place that concatenates byte arrays first wraps its pieces in a hand-built array of arrays. The buffer that holds the nonce and the data before encryption also has a name that says nothing about what it holds. Please make these spots read plainly without changing a single byte of what Seal writes or Unseal accepts. Existing sealed files must still open, and the tag chain must stay exactly as it is.

Several helpers in this file build byte sequences by concatenation: Frame, Head, Emit, the header construction in Seal, and the chain rebuild in Unseal. Each one passes Join an explicitly allocated array of arrays, such as `new[] { Magic, raw, ... }`. The nested `new[] { new[] { kind }, Frame(ciphertext) }` in Emit and in Unseal's loop is the worst of these. It takes a second look to see that the outer array is only packaging and the inner `new[] { kind }` is the real one-byte kind prefix. The prefix, the record and the tag computation are the parts that carry meaning, and the packaging hides them.

I want each call site to list its pieces directly as arguments. That only compiles if Join takes `params byte[][]`, so I need to confirm its declaration first. I expect it is already declared that way, since the existing calls hand it a byte[][] and params accepts that form unchanged. If it is not, adding `params` does not break the old callers, and every concatenation stays in one helper. I prefer that to rewriting the call sites with manual Buffer.BlockCopy, which would spread offset arithmetic into code that already has tight size checks.

The overload binding needs a moment's thought. Every call I am touching passes at least two byte[] arguments. Since byte[] does not convert to byte[][], the compiler must use the expanded params form and build exactly the same array the code builds by hand today. The argument order is kept as it is in each call: the length prefix before the data in Frame, `previous` before `record` for the HMAC, and Head before the framed protected key. The kinds are kept too. In Emit, `new[] { kind }` is a byte[] because `kind` is a byte. In Unseal, `kind` is an int from ReadByte and needs its `(byte)` cast to stay. Dropping that cast would make it an int[] and the call would fail to compile, which is at least a loud failure.

In Protected, the buffer named `location` holds the 16-byte nonce followed by `size` bytes of data. It is what gets handed to `encrypt` and then wiped in the finally block. Calling it `plain` says what it is: the plaintext input to encryption. The rename has to reach every use — the declaration, both BlockCopy destinations, the encrypt call and the Array.Clear. Otherwise the wipe would target the wrong variable or the code would not compile. The ciphertext length checks and the Invalid path are untouched.

Nothing else should change. Emit and Unseal must keep computing `previous` the same way, because a mismatch there breaks every existing file's chain. The comment next to the HMAC still reads correctly after the change, and the size limits passed to ReadFrame are left alone.

For tests, I want Seal driven by a deterministic RNG and a fixed `encrypt` function, with the resulting bytes compared against output captured before the change. That proves Frame, Head and Emit produce identical framing and tags. A round trip through Unseal should still succeed. Flipping one byte in a record or in a tag should still throw, which confirms the chain rebuild in Unseal matches Seal's. A case with the empty 'E' record checks the branch where `ciphertext` is null and the record is built without Join.